The logo type choices for the standby screen are named differently from the logo slots they select. The settings object calls its slots Confidea, Unicos7inch, Unicos10inch and Unibox, but three of the logo type names follow the product model names instead. Keeping two naming schemes for the same four screens makes the code harder to follow and easy to mismatch wherever the type names are used. The logo type names should line up with the slot names. Nothing else should change: which logo is selected, the default 7-inch choice, and the size limits for each device.

The standby screen defaults code first assigns `logos` from `standbyScreenSettings.Logos`. It then sets `LogoType` to the 7-inch type, and that setter loads the matching logo. The order matters: the setter reads `logos`, so the assignment has to come first. When an image is picked, the code checks its size against the selected type and alerts on failure. The 7-inch type allows up to 1024 by 600, the 10-inch type up to 1280 by 800, and uniBox up to 1920 by 1080. A switch maps each type to a property on `logos`: confidea to `Confidea`, and the three others to `Unicos7inch`, `Unicos10inch` and `Unibox`. Any unknown value falls back to the 7-inch logo.

The problem is a naming mismatch. Three enum members, `uniCOS_F_MM7`, `uniCOS_F_MM10` and `uniBox`, are named after product models. The properties they select are named `Unicos7inch`, `Unicos10inch` and `Unibox`. Only `confidea` already lines up. The enum names are probably also used as strings somewhere, for example in a binding, as a display value, or in persisted settings. That makes the mismatch more than cosmetic, but I still need to check every place the enum appears.

I will rename the enum members to `unicos7inch`, `unicos10inch` and `unibox`. That matches the property names case-insensitively and fits the lowercase style of `confidea`. Renaming the `logos` properties the other way would touch the settings model, which is probably the stored shape of the data, so it is the riskier choice. Adding a separate mapping layer or attributes would keep two vocabularies alive instead of removing one.

In this file the work is mechanical. It covers the default assignment in the constructor, the six size checks and the three switch cases. The alert texts still name uniCOS_F_MM7, uniCOS_F_MM10 and uniBOX. Those are product names shown to the user, so I will leave them unchanged. The enum declaration itself lives elsewhere and has to change with this file. So do any XAML or other references to the old member names. I will keep the member order and any explicit values unchanged, so numeric values stay stable if they are stored. If the names are stored as text anywhere, the old strings will no longer parse, and that needs a look before the rename ships.

Tests should pin down three things. First, each logo type returns the matching `logos` property. Second, the constructor still leaves `LogoType` at the 7-inch type and loads that logo. Third, the size limits hold at their boundaries. An image exactly 1024 by 600 passes for the 7-inch type, and one pixel more in either direction triggers the alert. The same goes for 1280 by 800 and for 1920 by 1080. A test for the unknown-value fallback to the 7-inch logo is also worth keeping, so the behaviour stays the same after the rename.